The Android debug settings page gets the project folder and the NDK build subsystem through older accessors, probably not the ones the rest of the project model now uses. The activity list should come from the project folder's AndroidManifest.xml. An NDK project with an executable module should show the executable section, not the app section.

Today the page builds the manifest path from ProjectContext.Directory. It gets the NDK subsystem with wrapper.GetLoadedSubsystem<AndroidNDKBuildSubsystem>(false). If Directory is not the folder that holds AndroidManifest.xml, File.Exists fails. The page then quietly keeps its earlier activity items, so a wrong path looks like a missing manifest. I take the folder from ProjectInfo2.ProjectFolder, which probably is the real project directory. I look up the subsystem through wrapper.TryGetGlobalData with the same false argument, which probably does the same lookup through the current accessor.

The cast to ProjectInfo2 throws if ProjectContext is ever some other type. I need to check that every caller passes one, or use a safe cast. TryGetGlobalData may return null, and the existing null check in hasExecutableModule already covers that case. Tests should cover three cases. A manifest in the project folder fills the activity list. Without a manifest, the earlier items stay. An NDK project with an executable module shows only the executable section.